The codebase is moving from the DorneRix.Akin namespace root to DorneRix.Ralvotro, but this part of the DataManager partial class still declares DorneRix.Akin.Engine.Data and imports Akin namespaces. The other DataManager and ScanManager files already use the new root. This file needs to live in the same namespace so the partial class stays a single class and the engine builds again.

Right now this file opens `namespace DorneRix.Akin.Engine.Data` and declares `public sealed partial class DataManager`. Other DataManager partials now sit in `DorneRix.Ralvotro.Engine.Data`. C# only merges partial declarations that share a namespace, so as things stand there are two unrelated DataManager classes. Code such as `DataManager.Instance` in ScanManager would then miss whatever members this file contributes. The fix is to change the namespace declaration and repoint the still-needed imports to the new root: AutomatedScan, CommonTypes, WCFSharedContracts, CommonOperationsAndControls, SearchIndexes and CommonAnalytics. I'm also keeping the non-Akin imports, such as DorneRix.Transformers and System.IO.Pipes.

For the long tail of other imports, I'm dropping them rather than mechanically renaming each to Ralvotro. That tail includes Engine.Transformations, Util, Util.ProcessManagement, the WCFSharedContracts Operations and Indexes sub-namespaces, Engine.IO, Engine.Operations, Engine.BackUpRestore, Engine.LogicalContract and a few others. This file probably doesn't use them. A renamed import of a namespace that may no longer exist under the new root would fail to compile, whereas an unused one only adds noise. I still need to scan the body for any type that came from one of the dropped namespaces. Type names that still carry "Akin" stay as they are here; whether any need renaming still needs a check against the other files. The real check is a clean build where ScanManager's calls into DataManager members from this partial resolve. A quick test that touches `DataManager.Instance` members from each partial file would pin that down.